The layout and painting code of the pressure plot, and the signature rendering next to it, are full of explicit numeric and brush casts that add nothing. Int coordinates are cast to float even where float arithmetic would happen anyway, and a brush is cast to the type it already converts to. This clutter makes the geometry hard to read and review, and hides the few spots where the numeric type actually matters. The code should read plainly, with every computed rectangle, scale factor and drawn string coming out exactly as it does today.

Right now doLayout builds m_areaPress, m_areaTime and m_area from ClientRectangle and Font.Height, casting each int operand to float by hand. It then shrinks m_area by the measured label size, again with casts, and computes m_scale and pixelsMS with casts on the divisors. The painting code does the same with the transform offset and the rotated pressure label rectangle, and passes textBrush to DrawString with an explicit Brush cast. The signature rendering in the other file has the same habit in its scale, extent, point mapping and border code.

None of these casts changes a result, and that is why they can go. In every expression I plan to touch, one operand is already a float: line, m_areaPress.Right, m_area.Left, m_area.Width, m_area.Height, m_area.Bottom, the 1f literal, or the float-valued extent and DPI expression. So C#'s implicit int-to-float promotion turns the other operand into a float and the division or subtraction stays in float, just as the cast forced. Where the value goes straight into a RectangleF constructor or RectangleF.FromLTRB, the float parameters accept ints implicitly. Font.Height is an int, so storing it in a float is an implicit widening. The Brush cast on textBrush is an upcast the compiler does by itself.

The danger in removing casts is integer division, so I check each division in turn. m_area.Width / (m_pressure.Length - 1) and m_area.Height / maxPressure both have a float on the left, so they stay float division. m_area.Width / m_totalTimeMS is float on the left as well. If m_totalTimeMS turned out to be a double, the result would be a double and assigning it to the float pixelsMS would fail to compile, so the build itself protects that spot. In the other file, this.m_Scale / 100f is float because of the literal. output.Width and output.Height are divided by a float product. The border expression goes from -(int)(double)m_DefBorder to -(int)m_DefBorder. I still need to confirm the declared type of m_DefBorder to be sure that dropping the intermediate double cannot change the truncated int.

For edge cases, when m_pressure has exactly one sample, m_pressure.Length - 1 is zero. The division was float division before and stays float division, so it yields the same infinity rather than throwing. With no pressure data, m_scale stays a default PointF as before. The one-pixel inset, client.Right - 1f, is still computed in float. The rotate, translate and reset sequence around the pressure label is untouched apart from the cast on client.Height.

I am deliberately not restructuring anything else. I keep the fully qualified System.Drawing names, the StringFormat setup and the order of the transform calls, so the change is limited to removing casts and the output stays identical. Mixing in other cleanups would make it harder to check that behaviour is unchanged. The same cast removal applies to the signature rendering file, so I do both files together to keep the style consistent.

A test should pin down the geometry. For a fixed client size, font and pressure array, doLayout should produce the same m_area, m_areaTime, m_areaPress and m_scale as today, including the single-sample case and the case where the gridlines shrink the area by the label size. On the signature side, the fit scale and the mapped point coordinates for a known point set should match. Comparing rendered bitmaps before and after would also catch any stray integer division I missed.